When a dialogue starts, or the player advances to the next line, the dialogue box's fade is cut short, so the canvas can be left partly shown. When the dialogue ends, the box can also fail to fade out fully. Typing a new line should never interrupt a fade, and an ended dialogue should leave the canvas fully transparent.

Today DisplayNextSentence calls StopAllCoroutines before it starts TypeSentence, so that two lines never type over each other. But that call also kills VisibleCanvas or InvisibleCanvas if either is running on the same component. The comment even admits it. Since ActivateDialog is about to call OnBecameVisibleDialog before TriggerDialogue, the first sentence would cut off the fade-in at once. EndDialogue has a related problem: it starts InvisibleCanvas while a VisibleCanvas may still be raising alpha, so the two fades work against each other.

I'll stop only what needs stopping. StopCoroutine with a method name only affects coroutines that were started by name, so TypeSentence and VisibleCanvas both have to be started through nameof. TypeSentence takes a single string, which the one-argument string overload can pass. Keeping Coroutine handles in fields would also work, but it adds state for no real gain. InvisibleCanvas can stay as it is because nothing stops it. The rule test should assert that dialogueCanvasGroup.alpha ends at 0 after the dialogue finishes.